In the test code, a helper that turns a vector into an (x, y, z) tuple for comparison in assertions is named just `T`. The name says nothing about what it does. It also reads like a generic type parameter, so assertions such as `(T(position), T(up), ...)` are hard to scan. The same one-letter helper exists in more than one test file. I want it to have a descriptive name in every test file that defines it, so the assertions explain themselves. Test behaviour must stay exactly the same.

In this test file, `T(dvec3 v)` returns `(v.x, v.y, v.z)` as a tuple of doubles. The listener tests wrap each vector in it so that `Assert.Equal` can compare plain tuples. That covers position, up, forward and velocity from `FMOD.Studio.GetListener3DAttributes` and `FMOD.Core.GetListener3DAttributes`, and the position read back for listener 8. The helper works, but a capital single letter in C# reads like a type parameter. Someone scanning a nested tuple of four `T(...)` calls cannot tell what is being unpacked. No bug is involved; this is purely a readability fix.

I'll rename it to `Xyz`, which names exactly what comes out: the x, y and z components in that order. I considered a shared helper in a common test base or an extension method on the vector types, which would remove the duplication. That would mean touching the class hierarchy or adding a new static class for a one-line function. It also risks an ambiguous call wherever a file already has its own local helper. Keeping a private static per file and only renaming it is the smallest change, and it keeps each test file self-contained.

The rename has to cover every call site here, which is the three assertions in the listener test. The other test file that defines the same helper gets the same treatment. It has overloads for both `vec3` and `dvec3`, and both must be renamed together so overload resolution still picks the float version for the Leap Motion values and the double version for Ultraleap and ART values. Any leftover reference to the old name would fail to compile, so a successful build confirms the rename is complete. No new test is needed. The existing assertions must pass unchanged, since the expected tuples are untouched.